When quitting is requested during a frame, the main loop still drains queued work and sleeps through one more frame slot before it exits, so shutdown lags and queued actions run against a quitting app. A negative `--frames` value also runs practically forever instead of rendering nothing.

Today `frames` defaults to -1 as an "unlimited" sentinel, and the loop runs while `n != frames + 1` and `Application.isQuitting` is false. The quit flag is only checked at the top of each iteration. If `Engine.Frame()` sets it, the rest of that iteration still runs: every action in `main.work` is dequeued and run through `guard`, and then the thread sleeps until the next 20 ms slot. The `!=` test is also fragile. Any `--frames` value below -1 only matches after `n` wraps past `int.MaxValue`, so the loop effectively never ends.

I plan to use `int.MaxValue` as the unlimited default and change the test to `n <= frames`. With that, zero or negative counts run no frames, and the magic -1 goes away. I will check `Application.isQuitting` right after `Engine.Frame()` and break there, so no queued work and no sleep follow a quit. The code that sets the flag probably needs a look too, to be sure it is set within the frame.

Tests should check three things. `--frames N` renders exactly N frames. `--frames 0` and negative values render none. A quit raised during a frame stops the loop before any pending work runs.